The routine behind the "Attachment" option in the migration form, along with its helper methods, goes by the name Extract2. The name says nothing about what it does, so the code that picks an action from `MainFormCustom.m_Choosed` is hard to follow. These members should have names that plainly say they extract attachments. Behaviour must not change at all.

Today, when `MainFormCustom.m_Choosed` is "Attachment", the dispatcher calls `Extract2`. The folder-level code around it also depends on helpers that share the same opaque prefix: `Extract2IsLimited`, `Extract2SaveMapiAttachments`, `LogExtract2Error`, `Extract2RegisterUsedFile`, `Extract2CheckedNode`, `Extract2ChildNode`, `Extract2MessageFolder`, `Extract2FromMessageFiles` and `Extract2FromOlmFolder`. `MigrationLevel` is a partial class split across files. Because of that, I have to rename every definition and every call site in all of its parts at once, or the build breaks. I will use the prefix `ExtractAttachment` throughout, because it matches the "Attachment" choice that starts this path.

I considered keeping `Extract2` as a thin forwarder to the new name. I don't want to, because it leaves a confusing alias behind for no benefit. This is a pure rename, so the logic stays exactly as it is:
- the 25-item cut in the contents fetch stays as it is;
- the per-item try/catch stays as it is;
- the "Extracting item No.-" label text stays as it is.

I still need to check whether the "Attachment_Selected" branch or any other caller uses the old helper names. I also need to confirm that nothing looks these methods up by string or reflection. To verify, I will:
- build the project;
- grep for any `Extract2` left over;
- run the Attachment option once to confirm it follows the same path as before.